When a diff viewer line's syntax spans are replaced a second time, as happens when highlighting is recomputed, the line loses its text and shows up blank or empty. Each line should keep showing its full original text no matter how many times its diff, syntax or search spans are set, changed or cleared. This matters because re-highlighting is routine and should never wipe content.

RebuildCore reads Text as the source string that all span offsets refer to, clears Text, and then builds Inlines from it so that only the inlines render. The first rebuild works. On the next one, for example when SyntaxSpans is set again, Text is already empty, so `text` becomes empty and every run comes out empty. The same cause breaks the no-spans path. After spans are cleared, the early return leaves Text empty even though the comment says Text renders on its own.

I don't want to stop clearing Text, because Text and Inlines would then both compete as content. So I'll keep the caller's string in a `_sourceText` field. The TextProperty changed handler already fires on every Text change, and it updates the field only when `_rebuilding` is false. That way the clear done inside a rebuild doesn't overwrite it. RebuildCore then reads `_sourceText`. In the no-spans branch I restore Text with SetCurrentValue when the saved text is non-empty and differs from the current Text. I still need to check whether that write happens inside the `_rebuilding` guard, or the restored value gets captured again, which is harmless either way. A test should set Text, assign SyntaxSpans twice, and assert that the concatenated Run texts still equal "int x;".